The static field holding the app name in ChannelUtils uses the `m_` prefix, which elsewhere marks instance fields, so it misreads as per-instance state. The update-data config builder also stores its JSON in a throwaway local before returning it. Both should be tidied for readability, with no change in behaviour.

ChannelUtils stores the application name in a static field called `m_AppName`. `SetAppName` writes it, and the routine that builds the update config path reads it to format "{0}/ExtraAssets/update_data" before loading the TextAsset. Because the field is static, every ChannelUtils instance shares the value. The `m_` prefix suggests per-instance state, while the neighbouring static `s_UpdateData` already uses `s_`. I'll rename the field to `s_AppName` to match. It is private, so its uses should stay inside this class, but I still need to search for every reference to be sure none is missed.

While I'm in here, the config builder assigns `JsonUtility.ToJson(Configdata)` to a local `str` and returns it on the next line. I'll return the call directly. This is purely cosmetic. The path format, the loading logic and the returned JSON all stay the same. Similar naming cleanups are going into other services alongside this one. No test needs to pin new behaviour. A normal build and the existing update-config load confirming the path still resolves are enough.